The analysis code in the AnalyseOF area no longer compiles. It still refers to the old names of several expense kinds in BT_ST_Ausgabe, for example Miete, Sonstige, Heizung, Abfall, Telefon and TV. The shared enumerations in the Bipro analysis model now use other names, such as MieteNebenkosten, Sonstiges, Heizkosten, Abfallgebuehr, TelefonInternetHandy and Rundfunkgebuehr. The expense-kind catalogue needs to point at the current enum members again. Each entry must keep its display label, so the build works and users still see the same expense categories with the same texts.

BT_AusgabeArt holds a fixed set of static readonly entries. Each one pairs a BT_ST_Ausgabe value with a German display label such as "Kaltmiete", "Heizung" or "TV und Rundfunk". Six of these entries use enum member names that no longer exist on BT_ST_Ausgabe: Miete, Sonstige, Heizung, Abfall, Telefon and TV. The enum now spells them MieteNebenkosten, Sonstiges, Heizkosten, Abfallgebuehr, TelefonInternetHandy and Rundfunkgebuehr. Until those references are corrected the class cannot build. The other entries, including Lebensunterhalt, Hausgeld, Strom, Wasser, Grundsteuer, Freizeit, Mobilitaet and Urlaub, probably still resolve, because their member names stay as they are here.

I only change the enum argument of each affected entry. The field names and the label strings stay exactly as they are. That keeps every reference to the private fields Miete, Heizung, Tv and the rest inside BT_AusgabeArt working, and the user-facing texts do not change. I could rename the fields to match the new enum members, but that would spread the churn through the class for no gain. Adding aliases on the enum side is not my call either, since that model is serialized through EnumMember values. One mapping needs a second look. "Kaltmiete" now maps to MieteNebenkosten, a name that suggests rent including utilities. I take it to be the intended successor of the old Miete member. Still, anything that sums cold rent next to Heizkosten, Wasser or Strom should be checked for double counting.

Other AnalyseOF classes need the same treatment. In the kinds of debt, FinanzierungKfz becomes KfzFinanzierung and Leasing becomes KfzLeasing. Gebaeudeeigentum.Miete becomes Miete_04. In the data conversions, Verbindlichkeiten becomes Verbindlichkeit, HaftpflichtPrivat becomes PrivatHaftpflicht, Wassersportkasko becomes WassersportKasko, and Krankentagegeldversicherung becomes Krankentagegeld. Unused using directives for namespaces that have moved can go at the same time. I also need to search the rest of the solution for the old member names, including any string-based lookups that would not fail at compile time.

A test should check each BT_AusgabeArt entry. It should confirm the entry carries the intended BT_ST_Ausgabe value and that the display label is unchanged. At minimum, "Kaltmiete" must map to MieteNebenkosten, "TV und Rundfunk" to Rundfunkgebuehr and "Abfallgebühren" to Abfallgebuehr. A second test should take stored analysis data that uses these expense kinds and check that lookups by ArtID still find the matching expense-kind entry.